When a grid's row or column size list holds NaN, the layout breaks. WPF rejects a NaN GridLength, or at best leaves a nonsensical size. Callers use NaN to mean "no fixed size", so such an entry should give the row or column an equal share (1*), the same as having no entry at all.

Length picks the i-th unit and size. Past the end of a list it uses the last entry. When a list has no entries it already returns 1*. For Auto it returns GridLength.Auto. Otherwise it builds a GridLength from the raw size and unit. A NaN size reaches that constructor unchanged. GridLength probably rejects NaN, and even if it does not, the track gets no sensible size. Elsewhere NaN is passed for "unset" dimensions (the ListBox height, for example), so callers naturally put NaN in the size lists too.

I treat a NaN size exactly like the no-entry case: 1 with Star, whatever the unit. Auto still wins, because Auto ignores the size anyway. I update the doc comment to say this. I leave the other Length helper in the Grid extensions alone; it may need the same guard, and I should check it. A test should cover NaN with the Pixel and Star units, where it should yield 1*, and NaN with Auto, where it should stay Auto. It should also cover a NaN entry that is reused past the end of the list.